The campaign survival timer counts down once per rendered frame, so its real length depends on the player's frame rate. On fast machines it ends early and on slow ones it drags. The countdown and its "Survive for N seconds" text should follow real game time, so the mission lasts the same on any hardware.

Right now `time` is an int that loses one each `Update` while not paused. The HUD shows `time/20` as seconds, which is only true at 20 frames per second. So a starting value of 1200 reads "Survive for 60 seconds" but really runs for 1200 frames. I want to keep the current unit, twentieths of a second. That way 1200 still means 60 seconds and whatever code seeds `time` keeps working unchanged, though any place that reads `time` as an int still needs a look once it becomes a float. Switching the unit to plain seconds would be cleaner, but it means retuning every starting value.

So `time` becomes a float and each frame I subtract `Time.deltaTime * 20`. While paused, timeScale is 0, so deltaTime should be 0 anyway, but I keep the `!paused` guard. The `time <= 0` check works as-is with a float, which may end slightly below zero. The HUD text casts `time` to int before dividing, so it shows whole seconds and not decimals. A test should confirm that a value of 1200 runs out after about 60 seconds of game time at both high and low frame rates.